When the News dialog is open, any left click or tap inside it tries to open a URL, even when the press is nowhere near a link. The result is a stray or empty URL being opened. Only presses that land on a link should open a URL.

In the link view's Update, every Input.GetMouseButtonDown(0) asks _text.GetUrlAtPosition for the URL at UICamera.lastWorldPosition. Whatever comes back goes straight to Application.OpenURL. When the press misses every link, that lookup probably returns null or an empty string, and the app still calls OpenURL with it. The fix is to guard the call with string.IsNullOrEmpty so OpenURL runs only on a real hit. I could move the resolution into a tap handler on the link itself, but this view already reads raw mouse input. A guard is the smallest change that keeps link clicks working as they do now.

The test goes in the existing news test, right after the dialog title is checked to be "News". There I touch an empty spot at (320, 568) while Console.Out is redirected to a StringWriter, then restore the real writer. The assertion is that "OpenURL" never shows up in the captured text. This assumes the test harness logs OpenURL calls to the console, which I still need to confirm. The rest of the test, from Play.Restart on, stays as it is.